Custom commands prefixed with "post:" do not take effect as part of an import. Today only the "pre:" commands, which set document time periods and their names, run with the import and are folded into the import's single undo step. Users expect "post:" commands to be applied the same way, so one undo reverses them together with the imported data.

DoTempDoings walks CustomCommands and keeps only those whose String1 starts with "pre:". For each one it calls PeriodDoing with the text after the prefix and String2. When that returns a non-null DoingObj, it runs it with DoingDo(false), and the step probably goes into tempDoings. The import's own step takes over what is in tempDoings, and UndoTempDoings reverses them if no import follows. Commands starting with "post:" never pass the filter, so they are not applied through this path and do not become part of the import's undo. I am treating "post:" the same way: both prefixes go into the same list, under the same rules for being taken over or reversed.

Widening the filter alone is not enough. The name is cut with a fixed Substring(4), which matches the length of "pre:" but would leave a stray ':' on "post:" names. I take the text after the first colon instead. That gives the same result for "pre:" and works for "post:". A name that itself contains a colon is still split at the prefix's colon, so it survives whole. I also update the doc comments on tempDoings and DoTempDoings. A test should check that a "post:" command yields a period whose name has no leading colon. It should also check that a single undo of the import removes both "pre:" and "post:" periods, and that UndoTempDoings clears them when no import happens.